In the Statistics class, the kill-to-death and accuracy getters write their computed percentages into private static fields that nothing else reads. That is pointless hidden state and misleading to readers. The getters should simply return the computed values with no cached fields.

Right now each getter in Statistics builds a float ratio. For kills to deaths it divides totalKills by totalDeaths, or uses totalKills alone when there are no deaths. For accuracy it divides shotsHit by shotsFired, or uses 0 when nothing was fired. It scales the ratio by 100, casts it to uint, and stores it in a private static field (killToDeathRate or accuracy) before returning that field. The fields are private, so probably nothing else reads them. They are recomputed on every get, so they work as scratch variables, yet they look like cached state that could go stale.

I'll return the cast expression directly and delete both fields. The divide-by-zero guards and the scaling stay exactly as they are. I'll make the same kind of cleanup elsewhere, removing single-use locals in the PlayerController getters and the UserInterface kill label. A test should check that the returned numbers are unchanged, including the zero-deaths and zero-shots cases.